When a new incoming connection arrives while a previous socket is still active, the connection object swaps in the new socket without coordinating with Connect or Dispose. The old socket and its writer leak. The old receive loop can also tear down the fresh connection and raise a spurious Disconnected event. The old connection should be cleanly replaced instead.

Right now the incoming-connection handler assigns args.Socket to Socket directly, and the comment says it does this without the lock that Connect and Dispose use. Nothing releases the previous socket or detaches _writer from its stream. The receive routine reads from whatever Socket holds. When that loop ends, it checks only IsConnected before calling Dispose and OnDisconnected with NormalDisconnection. If the old socket's loop exits after the replacement, for example because I dispose the old socket, IsConnected is probably true for the new connection, and the stale loop kills it.

I will do the swap inside lock (this) so it serialises with Connect and Dispose. Under the lock I detach and null _writer, dispose the old Socket, and then assign the new one. In the receive routine I capture Socket into a local at entry. At exit it only disposes and raises Disconnected if IsConnected is true and that captured socket is still the current one. A test should cover replacing a live connection: the old socket gets disposed, no Disconnected event fires, and the new socket stays usable. I should also check that the writer is recreated lazily on the next send.